Our File > New coverage stops at the creation dialog. It checks that a lesson timetable and an exam calendar come out with the right header fields, but never that File > New in the main window opens the table, asks for its days and hours, and replaces an unsaved table only after asking. Nothing covers switching an existing table between lesson timetable and exam calendar in Tablo Bilgileri, where the tablets and the grid must be rebuilt. We need tests that drive these paths through the real main window and table window, so regressions show up.

Today the test for creating a table builds FormTableCreateNew by hand twice. It sets the school name and department through ayarlar.Settings first, fills the dialog and keeps the resulting tablo_t. It then asserts the header fields and that Gunler and Saatler are empty. Its own comment notes that FormTablo_Load would open the table-editing dialog for days and hours, but the test never gets that far. So the part a user actually goes through is untested: the menu command on FormMain, the MDI child that opens, and the follow-up dialogs.

I want the test to start from FormMain and call MenuFileNew, the way the menu does. FormMain loads and saves its settings, so the test needs a throwaway config folder. I point XDG_CONFIG_HOME at a fresh temp directory and restore the old value in a finally block, as the later test in this file already does. In the same finally I clear the changed flag on every FormTablo child with SetDegisti(false), then close and dispose the main window. Otherwise closing would stop on a save prompt.

The dialog sequence has to be scripted in the exact order the app shows it. For the lesson timetable: the creation dialog, then Tablo Bilgileri, where I add two hour rows and open the days dialog, then OK on the days dialog and OK on Tablo Bilgileri. For the exam calendar, File > New runs while the unsaved lesson timetable is still open. So after the creation dialog a close-without-saving prompt comes, and I answer No. Then Tablo Bilgileri gets one 09:00–11:00 slot, and the days dialog gets a single date, 6 January 2025. After each File > New I take the single FormTablo among the MDI children. The Single() call pins down that the second table replaces the first rather than sitting beside it. I now type the school and department into textBox_okuladi and textBox_birimadi rather than seeding the settings. I also assert that ayarlar.Settings ends up holding "Okul" and "Birim". That checks what the settings hold after the flow finishes, which the old test never reached.

The assertions then cover both opened tables. DersTakvimi and Rumuz come out in order, and the shared header tuple still includes versiyon.Current. The lesson timetable gets Monday to Friday by name. The exam calendar has exactly the one date I added, checked through TarihText().

The second gap is switching mode on a table that already has content. I open a FormTablo on TestData.Tablo() and go through ToolStripMenuItem_bilgiler_Click. First I switch to exam, pick 3 June 2024 and press add twice, which I expect to give two dates. The tablets should then become one unplaced exam per class and course: BIL1/BIL101 and ELK1/ELK101, with Sinav true and Atandi false. The grid should show a header row plus one row per date and hour, 1 + 2 × 3. Then I switch back to lesson. The days should return to Monday through Friday and the tablets to one per lesson hour: two BIL1 theory, one BIL1 practice and one ELK1 theory, none marked as exams. The grid should be 1 + 5 × 3. I sort the tablet labels before comparing so the order they are rebuilt in doesn't matter.

Comparing only the tablet lists would not prove that the grid follows, so I read gridTable's RowsCount after each switch. Cleanup is the same as before: clear the changed flag, close and dispose, so a failing assertion cannot leave a modal save prompt behind.